The service leaks resources on every request. Each group-info or user-data lookup leaves a database connection open, so repeated queries pile up connections to the SQL Server. The decryption helper also never releases its crypto objects. Each answer should hand everything back, so connection counts stay small under load.

The decryption helper creates a decryptor from mobjCryptoService, wraps the memory stream in a CryptoStream, reads it through a StreamReader, and returns the text. None of these objects is ever disposed, so their release waits on the garbage collector. The data-access code has the same flaw: SqlDataReader instances from DataAccess.GetReaderByProc are never closed, so their connections probably never go back to the pool. I'm fixing both together. Nesting using blocks on the transform, the stream and the reader gives deterministic cleanup with less noise than try/finally. The return inside the innermost using is fine, because ReadToEnd completes before anything is disposed. Disposal runs from the reader outward. Closing the reader closes the CryptoStream and, through it, mStream, so the CryptoStream's own later dispose is a harmless repeat.

For the readers, a using around each one handles the null case, since a null resource is skipped. It also covers the early-exit paths. A test should repeat a lookup about twenty times, including misses such as GroupID 99 and "nobody". It should then check that established connections to the database port stay between 1 and 5 instead of growing with each request.